The private coroutine that delays setting an integer animator parameter is named with a doubled "Set". Its name should match its sibling coroutines, so the delayed-integer path in AnimatorController reads clearly and is easy to find. Behaviour must not change.

When waitTime is greater than 0, the integer setter in AnimatorController optionally stops the current routine and then starts a coroutine named SetSetIntegerCoroutine. That coroutine waits the given seconds and then calls SetInteger on the animator. The name carries a stray duplicated "Set". It works, but it is misleading and breaks the naming pattern the float path appears to follow. The fix is simply to rename the method to SetIntegerCoroutine and update its single call site in StartCoroutine. Because the coroutine is passed as a direct method call, not by a string name, the compiler catches any missed reference.

The signature, default arguments, and body stay exactly as they are. The caller still assigns the result to currentRoutine, so cancellation via cancelCurrentRoutine behaves the same. No other code should call the old name. A quick search for "SetSetInteger" is still worth doing in case something refers to it by string. The behaviour worth pinning in a test is that, after the delay, the integer parameter is set to the given value.